The self-test that checks the voice provider dialog uses terse local names such as `s`, `c` and `consent`. A reader cannot tell which control is the provider selector and which is the cloud-settings panel. `consent` also suggests a count of granted consents, when it really counts unchecked boxes. I want the check renamed so that its names state what they hold and it reads clearly during review. Its behaviour, assertions and error messages must stay exactly the same. The same readability cleanup is under way elsewhere in the project.

The check sets `Provider` to "POCKET_TTS" and builds the dialog. It takes the first `FlowLayoutPanel`, casts child 1 to a `ComboBox` and child 3 to a `FlowLayoutPanel`, and then asserts that the local entry is selected and the cloud panel is hidden. It walks that panel's controls, counting empty password textboxes and `CheckBox` controls that are not checked, and requires exactly 1 and 2. After that it screenshots the dialog, switches to index 1 and expects the panel to become visible, screenshots again, switches back and clicks the button at index 4. Finally it expects an OK result with `Provider` still "POCKET_TTS". The logic is fine, but `s` and `c` say nothing about their roles. `consent` counts the opposite of what its name suggests, which makes the `!= 2` condition look like a bug when it is not.

I am renaming only: `s` becomes `selection`, `c` becomes `cloud`, and `consent` becomes `uncheckedConsents`. These names line up with the exception texts "Gemini fields not reachable" and "Private key and consent defaults failed", so `cloud` and `uncheckedConsents` match their failure messages. I am not reworking the index-based control lookup into name-based lookup. That would be an improvement, but it would change what the test relies on and goes beyond a naming cleanup.

Every use inside the `using` block has to change, including both `SelectedIndex` assignments and the `Visible` check after `Application.DoEvents()`. Missing one would fail to compile, so the build catches it. Conditions, indices, expected counts and message strings all stay identical. The pass criterion is that the check still passes and produces the same two screenshots.